Each time the stun baton is enabled, its rate of fire is multiplied again by the Speed Freak skill modifier. Disabling and re-enabling the weapon, for example by switching weapons, makes the effect stack without limit and drifts the fire rate further from what the skill rank intends. The baton should apply the current rank's modifier exactly once, however many times it is enabled.

Right now OnEnable checks the active character's SPEED_FREAK rank and multiplies rateOfFire by speedFreakRank0Mod, Rank1Mod or Rank2Mod for ranks 0, 1 and 2. Nothing undoes that multiplication, so every enable compounds on the last one. A rank above 2 leaves the value alone. I want to remember the factor I applied in a private field that starts at 1. On each enable I divide it out first, then choose the new factor for the current rank and multiply it in. That keeps the base rate recoverable without a second stored copy of it. It also handles a rank change between enables and drops the modifier cleanly when the rank goes above 2. I prefer this to caching a base rate, because the base can be overwritten from outside.

SetData is the main edge case. I assume it replaces a rate that was scaled before the data arrived. So if I apply the factor while _dataIsSet is false, I reset the stored factor to 1 afterwards. Otherwise the next enable would divide a fresh rate by a stale factor. I still need to check that SetData really assigns rateOfFire outright and does not scale it. A test should enable and disable the baton several times at a fixed rank and expect rateOfFire to equal base times the modifier. It should also change the rank between enables, and cover an enable that happens before SetData.